The toy tests seed saved data and load the room by hand. They also carry their own touch-drag loop for dropping an animal into a toy. This duplicates setup and input code that other room tests need too. The InputManager and EventSystem are built by the toy scene builder, so touch input exists only when toys are built. I want touch input to belong to the room itself, and I want these tests to use the shared helpers for entering a room and dragging.

Right now the test's setup writes each animal's saved keys itself: life type Adult, its number, x and z as formatted strings, and the first-time-appear flag. It then calls Host.LoadScene(1), steps, starts the game and runs for a second. Drop builds screen points through a private ScreenPoint helper. It then touches Began, sends twenty interpolated Moved touches and ends with Ended, stepping after each. All of this is generic room plumbing, not toy behaviour. I'm replacing it with EnterRoom(true, ...), which takes (type, x, z) tuples built from xs with z at 0. Drop becomes DragTo(animal, target, moves: 20). I'm assuming both helpers already exist or are being added in the shared test base. I still need to check that EnterRoom writes the same keys and waits the same amount, and that DragTo grabs from the same point above the animal. The old grab point was 0.75 above the animal's position.

In the scene builders, the EventSystem and InputManager setup moves from BuildToys into BuildRoom. Any room test then gets touch input, not only the ones that build toys. The InputManager keeps the same canvas, gameCamera and MainMap gameType. Its canvas is now the room's canvas parameter, which is probably the same object as world.canvas. That needs confirming. I also need to make sure nothing builds both, which would create two EventSystems.

The test should still pin down that after the drop the toy is Equipping and the animal is InToy.